In TryOnAll, a local list is named m_OnList. That m_ prefix is meant for member fields, so readers take it for a field of the class. Other code has similar naming slips. The local should follow local-variable naming so scope is clear when reading the try-on logic. Behaviour must not change.

TryOnAll builds a fresh list of CommonItemInfo inside the coroutine. It fills it from m_FemaleItems when CurShowSex is ESex.Female and from m_MaleItems otherwise. Later it walks the list, looks up each ItemStaticData by ItemId and calls TryOnClothLogic on the player's RoleFitting when the lookup is not null. The list is plainly a local, but the name m_OnList sits beside real fields like m_FemaleItems and m_MaleItems. That makes it read as shared state that could outlive the call.

I am renaming it to onList everywhere it appears in the method: the declaration, both AddRange calls, the loop bound and the indexer. The names need a check so the new one doesn't shadow anything. The lookup, null check and try-on order stay the same. A test only needs to confirm that trying on all items still dresses the player with the same pieces for each sex.